The FiveM server status check in MainWindow disposes its four-second timeout source with a hand-written try/finally around the read. It works, but it is noisier than it needs to be. Please tidy it to the usual disposal idiom without changing behaviour.

Right now the branch creates a CancellationTokenSource linked to lifetime.Token and calls CancelAfter with four seconds. It then wraps the FiveMStatus.ReadAsync call, the message formatting and the reachable flag in a try block whose only job is timeout.Dispose() in the finally. That is exactly what a using declaration does. With `using var timeout` the source is disposed when the enclosing block ends, which covers both normal completion and exceptions. The try/finally can go, and the body moves up one level.

The disposal scope stays the same. The declaration sits in the same block, so disposal happens after the awaited read and the assignments, as before. If ReadAsync throws, including cancellation from the timeout or the window closing, disposal still runs and the exception still propagates to whatever outer handling exists. No other code needs to change. A test would confirm the message and reachable values on success, and that cancellation still surfaces as before.